Two unrelated tuning values are quietly tied together in page handling. The random jitter used when spreading pages apart, and the grey used behind the "collect all pages", toast and page-count messages, both borrow constants whose real job is page stand placement. Retuning how far a page may stand from its nav spot therefore changes how pages are spread and what colour the messages are. The wall offset is also written out by hand instead of using the page's own gap value. Each concern should own its value, so tuning one never shifts another.

When pages are spread out, each candidate is scored by its minimum distance to the pages already chosen, times a random factor. The comment says this factor exists so the farthest point does not always win, while distant points still mostly beat close ones. That calls for a mild spread around 1. Right now the upper bound is StandMaxHorizontal, which is the horizontal limit used to reject a stand spot. Its value has nothing to do with the jitter. A larger value would let close points beat far ones often. A value below 0.8 would invert the range. I will make the factor a fixed 0.8 to 1.2 so it stays symmetric around 1.

The shadow colour in IntroMessage, Toast and the "PAGES n/Count" progress message is built from StandOut on all three channels. From the name, StandOut is probably a placement distance, not a brightness. I will use a plain 0.6 grey in all three places so they match and no longer depend on placement tuning. The red shadow on the final "all pages" message stays as it is.

In the wall-placement path, the page is set 0.016 units off the hit point along the wall normal. SlenderPage.WallGap is meant to say exactly this, but it holds 0.015999999f. I will reference WallGap here and set it to 0.016f. The placement then stays numerically the same and the gap lives in one place. Any other users of WallGap probably expect that same value, but they still need a check. A test should pin three things. First, the spread jitter stays within 0.8 to 1.2 whatever StandMaxHorizontal is. Second, the three grey messages use 0.6 grey. Third, a wall-placed page sits exactly WallGap in front of the surface.